The view model that opens the routine data type dialog no longer builds against the current data objects. It should compile cleanly again, drop references it no longer needs, and still preselect the routine data type with collection 3012 and member 4001 before showing the dialog.

Before showing "Common.GenericWindow", the code sets csvVM.SelectedRoutineDataType with SingleOrDefault, comparing x.Collection to 3012 and x.Member to 4001. Collection is probably no longer an int, likely an enum now, so the comparison with the integer literal fails to compile. Casting Collection to int keeps the same numeric match without guessing which enum member 3012 maps to, and it leaves the selection behaviour unchanged. Adding a named member would be cleaner, but that belongs with the type, not here. The using for Infusion.CommonUtilities.Properties appears unused in this file, so I drop it, as related files do with their stale usings.

SingleOrDefault still throws if two entries share 3012/4001 and still yields null if none match. A test should pin that the dialog opens with the 3012/4001 entry preselected. Other places that compare Collection to a number probably need the same fix.